When client UI debugging is on, log messages from several threads go into one shared in-memory queue that nothing guards. The code's own comment admits that this queue type is not thread-safe and that marking the field volatile does not protect the queue operations. Concurrent logging can therefore corrupt the queue, drop entries or throw from inside the logger itself. Every debug message written while UI debugging is on should reliably reach the queue and be read back out intact, however many threads log at once, so the debug view can be trusted.

Today the logging method checks ClientUIDebug. If it is set, it picks a coloured prefix from ColState (0 to 5, Debug through Verbose) and calls Enqueue on the static TLogQuery, a plain Queue<TLog> declared volatile. Volatile only makes reads of the field reference fresh. Enqueue itself runs unlocked. Two threads logging at the same moment can interleave inside the queue's internal array and count, and a reader dequeuing at the same time makes this worse. The remark on the field says this plainly.

The smallest fix that keeps the field's type is to take lock (TLogQuery) around the enqueue block, and to update the remark so it states the rule: the queue is only enqueued or dequeued under that lock. Another option is swapping in a ConcurrentQueue. I avoid that here because the field type is part of what other code uses, and changing it spreads into every consumer. A lock on the existing instance keeps the API unchanged. Locking on the field works only as long as the instance is never replaced. The field is not readonly, so I still need to check that nothing reassigns TLogQuery. If something does, writers could end up locking different objects.

The other side matters just as much. Whatever drains TLogQuery, probably a UI or console thread, has to take the same lock around its Dequeue and any Count checks. Otherwise the writers' lock achieves little. I still need to find those readers and wrap them. Inside the lock the work is small: one string concatenation and one Enqueue. Contention should stay low. A ColState outside 0 to 5 still enqueues nothing. Because DateTime.Now is taken inside the lock, timestamps in the queue follow queue order.

A test should start many threads that each log a known number of messages with ClientUIDebug on. It should then check that no exception escapes and that the queue ends up holding exactly that many entries. A second test should run a draining reader at the same time and confirm that every message comes out once, intact, with its expected prefix.